Each run of the login tests leaves new "game-login-" folders in the system temp directory, and nothing ever deletes them. On developer machines and CI agents these pile up run after run. The tests should clean up the scratch folders they create once the run finishes.

Right now NewFolder starts the TestServer, then makes a fresh "game-login-" + GUID directory straight under Path.GetTempPath() and returns it. Every test that calls it gets its own top-level temp folder, and no code removes any of them. Cleaning up per test would mean tracking each path and deleting it in teardown. That is awkward if the server or other tests may still have files open in those folders. The simpler approach is to give the whole test class one root folder per run, with each test's folder as a GUID subfolder under it. Then one recursive delete at the end removes everything.

I'll compute the root once in a static readonly field. A static constructor will hook AppDomain.CurrentDomain.ProcessExit and call Directory.Delete(s_Root, true) there. The delete must tolerate failure: a file may still be locked, or no test may have run, so the root was never created. Directory.Delete throws DirectoryNotFoundException in that second case, which derives from IOException, so catching IOException covers both. An UnauthorizedAccessException would not be caught, and that probably needs a look. Directory.CreateDirectory creates the missing root along with the subfolder, so NewFolder needs no other change. A useful test is that two NewFolder calls return distinct folders under the same parent.